In one of our panels, the bold caption labels beside the issue date and creation date values have misleading identifiers. The label that reads "Issue Date" is called SignatureAlgorithmLabel, and the one that reads "Creation Date" is called IssuingCountryLabel. Anyone editing the panel, in code or in the designer, is steered toward the wrong control. We want each caption's identifier to match what it displays, in line with the naming cleanup happening elsewhere in the project. The panel must look and behave exactly as it does now, with the same text, positions, fonts and tab order.

The panel, in the ReaderExpo.Source.Panels namespace, lays out a set of caption and value pairs in ContentArea. Two captions are named after fields this panel does not display. SignatureAlgorithmLabel sits at (6, 63) with TabIndex 15 and text "Issue Date", paired with IssueDateValue. IssuingCountryLabel sits at (6, 47) with TabIndex 14 and text "Creation Date", paired with CreationDateValue. The value labels already carry the correct names. Only the captions are wrong, and that is probably a leftover from copying controls from another panel.

The cause is plain naming drift, so the fix is a rename. The captions become IssueDateLabel and CreationDateLabel, which match their value partners and follow the TypeLabel/VersionLabel pattern already in the panel. The rename has to reach every place the designer touches these fields: the field declarations, the constructor calls in InitializeComponent, the ContentArea.Controls.Add calls, the comment headers in the designer, and every property assignment. That includes the Name string, which should change along with the field so the designer's view and the runtime control name agree.

I considered leaving the fields alone and only changing the Name strings, or adding comments, but both leave the confusing identifiers in code. Renaming the fields is the only option that actually fixes what a reader sees. I'm also keeping the order of the Controls.Add calls and every layout value as they are. Font, ForeColor, Location, Size, TabIndex and Text should all come through unchanged, so the rendered panel and its tab order do not shift. The stray space before the semicolon on the creation-date declaration is cosmetic, and I'll leave it so the edit stays a pure rename.

The edge case worth care is the Name property. Controls are sometimes found by string, for example through Controls.Find or an indexer on Controls, and a string lookup for "SignatureAlgorithmLabel" or "IssuingCountryLabel" would quietly stop matching. I still need to search the project for those strings and for any code-behind that uses the old fields, since the field references would fail to compile but string lookups would not. A resource file for the panel could also hold entries keyed by the old names if the form is localizable. That also needs a look, though plain labels like these usually have nothing stored there.

The other renames in this cleanup are separate files and don't depend on this one. They include lFacePen, the scheme and details loop variables, the aReadEDL parameter, the OrientationPanel_OnStopDataTimer handler, WM_SYSKEYDOWN and imageCount. Each is a local or private name, so nothing here needs to coordinate with them beyond keeping the naming consistent.

For verification, the project should build with no remaining references to the old identifiers. When opened, the panel should show "Creation Date" above "Issue Date" in the same spots, with the same bold Arial 9 styling and the same tab order. A search for the two old names should turn up nothing, including inside string literals. If there is any UI automation or test that locates controls by name, it should be updated to use IssueDateLabel and CreationDateLabel, and it should check that each caption's text still matches its value label.